This API controller reaches the shared settings and utility helpers by their bare names: the transaction timeout, the base jurisdiction, error message lookup and the fleet application type. Those helpers are now reached through a common container, so the bare names no longer resolve as intended and the controller stops compiling. It should refer to the helpers where they now live, the same way the other controllers that use them do. Its behaviour must not change: transaction timeouts, service location choice, supplement error messages and activity log entries all stay exactly as they are today.

The controller uses three static helpers directly. `IrpSettings.TransactionTimeout` sets the minutes in the `TransactionOptions` timeout, both for the main flow near the top and for the new-account flow further down. `UtilSettings.BaseJuris` decides whether `SrvcLocation` comes from `sessionContext.OfficeId` (when the base jurisdiction is "ID") or from `fleetDtoIn.SrvcLocation`. `UtilSettings.ErrorMessages` resolves the codes for a missing or wrong-state supplement: ENTCLT104, IRPSUPP64 and IRPSUPP65. `AppUtil.getFleetAppType` supplies the application type for every `addActivityToLog` call.

These helpers are now grouped under `Constants`, probably as nested members. At the very least, the other controllers are being moved to `Constants.UtilSettings` and `Constants.AppUtil` at the same time. The bare names in this file therefore either fail to resolve or could bind to something else with the same name. I still need to check which of the two it is, but the fix is the same in either case.

I could make the bare names keep working with a `using static` directive or type aliases at the top of the file. That would be a smaller edit. But it hides where the helpers come from, and it could quietly pick the wrong type if another `UtilSettings` or `AppUtil` is in scope. The other controllers in this change qualify every call site as `Constants.X`. Doing the same here keeps the code consistent and makes each reference unambiguous. So I am going to prefix each use instead of adding imports.

The risk is purely mechanical. Every occurrence has to be caught: the two transaction timeouts, the `BaseJuris` ternary, the three supplement error lookups, and all the `getFleetAppType` calls. That includes the two inside the loop that logs activity against `sessionContext.IsIntrastateFleet` and the one in the account flow that uses `webContext.IsIntrastateFleet`. I must not swap those two context objects while editing. `ErrorMessages.IRPSUPP64` and `ErrorMessages.IRPSUPP65` are a separate type that the call sites still use unqualified, so they stay as they are. `StringUtil` is also left unqualified. I should confirm it did not move along with the others.

Beyond this file, other controllers get the same treatment, and there are further files I have not opened that may still use the old names. A project-wide search for unqualified `UtilSettings.`, `IrpSettings.` and `AppUtil.` is needed before I can call this done. The build will catch anything left behind that no longer resolves.

Clean compilation is the first check. After that, tests should pin down that behaviour is unchanged. The transaction timeout should still equal the configured number of minutes. With a base jurisdiction of "ID", `SrvcLocation` should take the office id, and otherwise the value from the fleet DTO. `getSupplement` returning null should add the ENTCLT104 message, a state of "P" or "C" should add IRPSUPP64, and any other state apart from "I" should add IRPSUPP65. Each activity log entry should still carry the fleet app type worked out from the intrastate flag.